When the discount field is disabled on the interest configuration screen, it shows zero, yet the configured discount is still what gets saved. What is saved should match what the user sees: zero discount when the field is disabled. The change-tracking baseline should keep the configured discount.

The loading method clears oldMap and then fills it from interestConfigModel: fine type, discount type, interest and the discount. It then copies everything into saveMap with saveMap.Add(oldMap). When discountValueText.Enabled is false, the field shows zero. But the discount key in both maps still holds interestConfigModel.Discount. So a save sends a discount the user never saw and cannot edit. The comment above the branch describes exactly this mismatch.

I want oldMap to stay as it is, so it keeps reflecting the configured values and any comparison against it behaves the same. The fix belongs after saveMap is filled: when the field is disabled, I overwrite saveMap's discount with 0m through SetValue. Writing zero into oldMap instead would mask a real difference from the stored config. I still need to confirm that SetValue overwrites an existing key and that a decimal zero fits the type other code expects. The comment should be updated to match. A test should load a config with a nonzero discount and the field disabled, then check that saveMap holds zero, oldMap holds the configured value, and the enabled case is unchanged.